Across the message handlers, the local variable that holds the mapping from the server packet has a different name in each file: lpcMapping in the login handler, lpcMap elsewhere, lpcVal for a score table. That makes them harder to read side by side. Give these locals consistent names that say what they hold, and leave the behaviour exactly as it is.

The login handler's Go takes para.AsMapping into a local called lpcMapping. It reads server_time and start_time to set the server start time before the success check. It logs succ and msg. On succ equal to 1 it calls CmdSelectLoginThread.Go(1); on any other value it shows msg through App.alart and disconnects. Sibling handlers do the same unpacking but call the local lpcMap, and one calls a score_table value lpcVal. The type prefix adds nothing, and the spellings drift from file to file. I'll rename the mapping locals to mapping, and since lpcVal holds score_table, I'll call that one scoreTable.

This is a rename only. Each local's type, the keys it is indexed with, the order of calls, and the succ check all stay the same. I'm not pulling the repeated lookups of mapping["msg"] or mapping["succ"] into extra locals, because that would widen the change. The existing tests still need to pass: a failed login should still record the server time, show the message and disconnect, and a succ of 1 should still select the login thread.